The game manager in the CAR project still depends on older framework pieces that are being retired. It plays the ambiance track through the old music manager and pulls in the old debugger attributes and background namespaces. Other gameplay code has no signal that the game has started or that gameplay is ongoing again. It also has no single place to ask for the current game and gameplay state, the current level, or whether the game has ended. Move the manager onto the new audio and menu framework and expose this state so that dependent code can react to it.

Right now the manager's start path restores the last level and caches `m_levelIndex` from the save data. It then calls `MusicManager.Instance.Play("Ambiance")`, and that is all. Nothing tells listeners that play has begun. Callers that want state either reach into `LevelManager` themselves or probably find the stations manager on their own. The character states are moving from `UIManager.Instance` to `DalbeNix.Menus.MenuManager.Instance`, and the level-created hook now defers through `MenuManager.WaitASecondFrame`. So this file should follow the same move. The music call becomes `AudioManager.I.Play("Ambiance")`, and the using lines drop the sounds, SimpleBackground and debugger-attribute namespaces in favour of `DalbeNix.AudioManager`. The file also gains a `Command` alias from `DalbeNix.Orion.Orion`.

For the new signal I am adding a static `OnStartAndOngoingStateEnter` event and raising it right after the ambiance starts. I make it static so listeners don't need to hold a manager reference. I use a null-conditional invoke because the event may have no subscribers. I also expose `CurrentGameState`, `GameplayState` and `GameIsEnded` with private setters, and forward `CurrentLevel` to `LevelManager.Instance.CurrentLevel`. `CarsManager` currently runs `FindObjectOfType<StationsManager>()` on every access. That is simple but costly, so it should not end up in hot paths. I still need to check the remaining `UIManager` call sites elsewhere. A test should confirm that the event fires once on start, after the level index has been read from the save.